The race mode controller still refers to network and parameter enum values by names that no longer match the shared definitions the rest of the client uses. The friend-request, CvC race result, error logging and whip-data code in that class therefore does not build against the current enums. The constants it picks also need to mean the right thing, such as marking a friend request as coming from a race. I want this class brought in line with the other friend and networking screens so the project compiles and race-result flows behave the same as elsewhere.

Right now the controller checks task state against `TASK_STAT.COMPLETED` and reply codes against `SERVER_SUCCEED`, `SERVER_ERROR_MAX_FRIEND_OTHER`, `SERVER_ERROR_ALREADY_FRIEND`, `SERVER_PARTICIPANTS_MISMATCH` and `SERVER_ERROR_CVC_RACE_RESULT_OLD`. It builds its friend request with `APOLLO_FRIEND_NORMAL` and `MESSAGE_FRIEND`. The neighbouring screens are moving to one naming scheme: `STAT_DONE`, `SERVER_RESULT_OK`, `SERVER_RESULT_NG_FRIEND_NUM_MAX`, `SERVER_RESULT_NG_FRIEND_ALREADY`, `FRIEND_STATUS_REQUEST`, `REQUEST_BE_MY_FRIEND`, and `AFRT_FROM_VISIT` for visit-originated requests. The old spellings here are leftovers that don't line up with those. So the fix is to map each use onto the name the shared enums actually use, choosing by meaning and not by spelling.

Most of the mapping is direct. Task completion becomes `STAT_DONE` and success becomes `SERVER_RESULT_OK`. The max-friends and already-friend replies map to the `NG_FRIEND_*` codes. The pending state passed to `updateFriend` becomes `FRIEND_STATUS_REQUEST`. For the request header I use `REQUEST_BE_MY_FRIEND`, the same type the standalone befriend flow sends. For the request type I use `AFRT_FROM_RACE`, which pairs with `AFRT_FROM_VISIT` on the visit screen, because the server probably wants to know where the request came from. I'm not adding local aliases or casting to raw integers. That would hide the mismatch and leave this class out of step with the others.

The CvC result switch needs more care. `SERVER_RESULT_NG_CVC_RESULT_DENIED` replaces the participants-mismatch case, and it should still do nothing. `SERVER_RESULT_NG_CVC_RACEDATA_TIMEOUT` replaces the "result too old" case, and it should still delete the stored result packet and show the `RACE_RESULT_IS_OLD` dialog. `DeleteRaceResultPacketFile` should be called through the type, probably because it is static. I also need to check that no other case in that switch, or any case the server can now return, falls through silently.

The error log and the whip data are where the meaning matters most. The race-result error log should use `APOLLO_ERROR_COUNT` with `LOG_OPERATION_SET`, still carrying five values that start with the unique race number and horse ID. The user-type filter in the whip data should select `USER_TYPE_RACE_USER`. I should confirm that this is really the category whose whip data we want to upload, since picking the wrong member would compile fine and quietly send the wrong horses.

There is one edge case to keep in view. In this class, the already-friend branch updates the local status to `FRIEND_STATUS_REQUEST`. The standalone befriend screen, on the same reply, sets `FRIEND_STATUS_CONFIRMED`. I'm only renaming here, but that difference is worth a follow-up look. The horse-id bounds check before both `updateFriend` calls (below 0 or at least 16) still only sets the race-result state and then goes on to index the arrays. The renames don't touch that.

Other callers of these enums need the same treatment. The befriend, reply, friend-scene and pre-race code are being updated alongside this, and any remaining references elsewhere should be found by building. For tests, I would check these things. A race-result friend request goes out as `REQUEST_BE_MY_FRIEND` with `AFRT_FROM_RACE`. An OK reply moves the winning act to `WA_FRIEND_END`. A max-friends reply opens the `ConfirmFullFriendOther` dialog. A CvC OK reply goes on to photo replay or the winning run. A timeout reply deletes the packet file and shows the old-result dialog.